Several methods in the ClientServer security code declare a local as null and then assign it on the very next line. Other methods store a result in a temporary only to return it. This noise makes the security criteria paths harder to read and review. Tidy it without changing behavior.

In the class-level criteria check, criteriaList is declared and set to null, then assigned from security.GetObjectCriteria(classInfo.ClassType) on the next line. The member-level check does the same with memberCriteriaList and security.GetMemberCriteria(classInfo.ClassType, memberInfo.Name). The null starting value is never read, so it is dead. I will fold each declaration into its assignment. The null and Count checks that follow stay exactly as they are, and so does the early exit that sets expression to null. Nothing else here needs to change.

The same kind of noise shows up in nearby ClientServer code. GetHeader<T>, SelectData and GetSerializableObjectLayer each assign a result to a local only to return it, so I will return those calls directly. These are pure readability edits with the same calls in the same order. Existing tests for the criteria paths, especially the empty-list and null-list cases, should pass unchanged. No new test is needed.